In MaleAttack, the methods that handle herbs and crystals still name their parameters after mobs. SetHerbCollision, SetTargetHerb and SetTargetCrystal all take an AlchemyHealth yet call it "MobCollision" or "mob". This misleads anyone reading or calling them. The parameter names should match the object each method works on, and behaviour should stay the same.

SetHerbCollision takes an AlchemyHealth but calls it MobCollision, the same name the mob overload above it uses. It reads _maxHealth and _currentHealth from that argument to fill _slideMob. SetTargetHerb and SetTargetCrystal each take a parameter named mob and store it in _targetHerbs and _targetCrystals. The names were probably copied from the mob versions. I'll rename them to HerbCollision, herb and crystal so each signature says what it expects. HerbCollision keeps the PascalCase style of its mob counterpart rather than mixing conventions in one pair.

Parameter names are local to each method, so positional callers need no change. Any caller that passes these arguments by name would break, though, so I still need to search the project for named-argument calls. The method bodies do exactly what they did before, so no behaviour changes. A test would only confirm that the slider and both target fields are set from the argument as before.